In DataController, the method that saves certain values, does something in between, and then restores them holds user_id in a local named `temp`. Its siblings all say what they hold. Give it a descriptive name so the save-and-restore block reads clearly and is easier to maintain.

This block copies several fields into locals before some intermediate work and writes them back afterwards. It covers pushID3 to pushID5, user_id, pass, vipPoint and customizableModeLocked. Each local has a meaningful name, such as currentPID3, currentPass and currentVipPoint, except the one for user_id, which is just `temp`. Readers have to trace it to see what it stores, and a generic name like that is easy to reuse or shadow by mistake if the method grows. I'll rename it to currentUserId to match the current* pattern its neighbours use.

This is a pure rename of a method-local variable. The value is captured and restored at the same two points, so behaviour doesn't change. The only places to update are the declaration and the assignment back to user_id, and nothing outside the method can reference the local. No new test is needed. Existing coverage should still show that user_id survives the save/restore unchanged.